Two dead ends leave players stuck. First, when a big symbol is highlighted and its animation prefab has no mask, the finish event does nothing: the prefab instance stays on screen until something else happens to remove it. Second, on the daily bonus screen, if the server rejects the collect request, the win window stays put, no transition plays, and the player remains on the bonus screen with no way forward. In both cases the flow should still end cleanly. The mask-less big symbol should disappear when the highlight finishes. A failed collect should still take the player back to the lobby, with coins left as they were.

In `MafiaBigAnimationController`, the finish handler only does something when `currentMask` is non-null. It calls `currentMask.FadeOut(OnFinishAnimation)`, and the cleanup runs as the fade's callback. A prefab with no mask never reaches `OnFinishAnimation`, so `activePrefabInstance` is left alive. The comment there describes exactly that behaviour. The simplest fix is an else branch that calls `OnFinishAnimation()` directly. Nothing needs to fade, and I would rather not invent a fake mask or a timed delay. I'm assuming `OnFinishAnimation` destroys the active instance, because the new test relies on that. I should check that it tolerates being called synchronously inside the finish event.

`DailyBonusScreen.Collect` has the same shape. On success it tweens `winWindow` to -520 and sets `OnCollectEnd` as the tween's finish action. On failure it does nothing. I'll add an else branch that calls `OnCollectEnd()` immediately, so the window stays where it is while the transition and lobby load still happen. I'm assuming `OnCollectEnd` handles the transition and the level load but not the coin update, since the expected output keeps "player coins: not updated" and "win window y -266". I need to confirm that. The comment on `Collect` also needs updating to match.

Tests: the existing "daily 2 100 200 collected" case currently expects "transition shown: False". It now needs to expect "transition shown: True; level loaded: Lobby", while the coin and window position stay the same. For the big symbol, a new fact will use `Scenes.BigSymbols()` and replace `animationInfo[1].animationPrefab` with a plain `GameObject`, so there is no mask. It then fires the highlight start for symbol 7 with width 2, captures `activePrefabInstance`, fires the finish event, and runs one frame. It asserts the captured object was non-null and is now destroyed, using `is not null` together with Unity's falsy check.